The tutorial tests stop short of two outcomes that players depend on. After the first tutorial ends and the game lands in the menu, nothing checks that the player holds the 5000 crypto from the console hack, or that this is enough to buy the menu tutorial's first guard. In mini-tutorial 1, nothing checks the camera step: the hint must appear, the camera console must be powered by the generator beside it, and reaching it must count as hacking and close the hint. Both paths should be covered so that a regression in either one gets caught.

The existing test that plays through to the menu stops once it has checked the active scene, the menu game type and the server's country value. It never looks at the player's crypto, and it never uses that money. That gap matters, because the menu tutorial assumes the player can afford a guard right away. The mini-tutorials have tests around them, but none walks the first one as far as the camera console.

For the menu case I want to extend the existing test rather than write a new one, since it already reaches the exact state I need. First I wait until ControlGame's waitLoadSave clears and the profile's allData is loaded, then let a few frames settle. Then I assert that the crypto is 5000. After that I open the black market on tab 1, pick the first Enemy tile, click it, buy it, and wait for shippingItem to point at that tile. The balance should then be 5000 minus 3136, which is the price the shop tests also expect for an item.

For mini-tutorial 1, I start from tutorial menu stage 2 and open FindEnemy. I move the player onto TriggerOpenMap, open and close the map, and then move the player onto TriggerDisableCameras. Next I wait for the TutorialMini_6 hint and assert that ControlGame's consoleCamera is active. Finally I stand on the console and wait for MiniTutorial's private hacked flag and for the hint to close.

One thing in the test scene setup has to change first. For TriggerCameraConsole, the setup destroys the ConsoleCamera that the trigger's cc field points to, then rebinds cc to the parent's console. If I read it right, that discards the console the generator powers, which would make console.active fail for reasons that have nothing to do with the game. I will keep the object and only rebind cc. Whether the two objects are the same or different still needs checking. The new test should pin down three things: the console is active before the player arrives, hacked becomes true on contact, and the hint closes within a short time.